Comparing doubles with the tolerance helpers in the Bentley.IsmRssLink namespace is clunky because every call has to go through the helper class with both values passed in. Callers want to write comparisons fluently on the double value itself, as in x.DoubleEquals(y) or x.DoubleEqualsZero(). Results must not change.

Today DoubleEqualsTiny, the two-argument DoubleEquals and the one-argument DoubleEqualsZero are plain static methods. They take the doubles as ordinary parameters. DoubleEqualsTiny uses a strict check against 0.0001. DoubleEquals delegates to the four-argument overload with 0.0 and 0.000001. DoubleEqualsZero delegates with 0.0 and 0.000001. I plan to put "this" on the first parameter of each so they also work as extension methods on double. Existing static calls still compile, and the tolerances stay exactly as they are. Extension methods need a static, non-generic, top-level class. I probably need to check the class declaration and mark it static if it isn't already.

I only change the simple overloads. The tolerance-taking overloads keep their explicit form, so IntelliSense on double stays uncluttered. I still need to check for ambiguity: another extension named DoubleEquals or DoubleEqualsZero on double in an imported namespace would break call sites. Callers in other files are probably being moved to the fluent syntax. A test should show that a.DoubleEquals(b) gives the same result as the static call, including at the tolerance boundary, where DoubleEqualsTiny treats a difference of exactly 0.0001 as unequal.